The default currency property on the document layout model (`VarsayilanParaBirimi`) uses a currency enum from `Model.Sablon_Yetkileri`. Other layout types come from the `Tasarim` namespace. The currency option should live with them, so the design model is not tied to the template-permissions model.

Right now `VarsayilanParaBirimi` is typed as `Model.Sablon_Yetkileri.CurrencyOption`. Its doc comment says that namespace matches `OdemeTip` and the `EvrakTipi` used for layout paths. The layout-path `EvrakTipi` is in `Tasarim`, though, so the design class reaches into the permissions model only for this one enum. I'm moving `CurrencyOption` into `LorneRex.Database.Tasarim` and referring to it unqualified. I'm also rewriting the comment so it says the type lives in `Tasarim` alongside `EvrakTipi`, and I'm dropping the `OdemeTip` mention.

Relocating the enum affects every user of `Model.Sablon_Yetkileri.CurrencyOption`. Those usages probably need updating, or an alias, and I still need to look for them. The member names and underlying values have to stay identical, because saved layouts likely serialize this property by name or number. A test should load an existing layout with a non-default currency and confirm `VarsayilanParaBirimi` round-trips unchanged.